Two responses in the ship duel's orders conversation have nothing checking them. "Fire!" should open the ship status window in its fire-cannons mode and leave the conversation waiting. Accepting there should fire only the cannons left switched on, spend one shot of ammunition per cannon, and move the conversation on. The crew report response should open the crew page, and accepting it should move the conversation on without using the player's turn. Without coverage, a broken conversation-to-window handoff would leave the player stuck mid-duel, so both paths need regression tests.

The duel tests in this file build their ships directly and drive the duel through the manager. ArmedSloop makes a fresh sloop from the data and fits a light cannon into each of the first two fore slots, and the existing tests call DoAction on ship state themselves. Nothing tests the player's route through the duel: a conversation response that opens the ship status window, and the window's accept, which advances the conversation so that the response node's enter script runs. The script side now has "Player Ship Action Fire Cannons", which calls DoPlayerAction with FireCannons, and "Player Ship Action Report", which does nothing. The tests should prove the whole chain works from a click.

That route uses the party's active ship, not a sloop I build myself, so the arming has to work on any ShipConfiguration. I'm splitting ArmedSloop into a bare constructor call plus an Arm step that fits the two cannons and returns the same ship. The existing tests keep the same sloop, and the new ones can arm ShipManager.Instance.GetActivePlayerShip(). For setup, a shared helper starts the duel against an unarmed sloop and steps up to 10 frames until IsWaitingForPlayer. It then starts the orders conversation by its GUID with report.Player and returns the UIConversationManager. The frame cap keeps a hang from stalling the test run. If the duel never hands the turn over, the later assertions fail and say why.

To interact with the UI I'm sending "OnClick" to the button's GameObject, since the widgets probably react to that message the way a real click does. The accept button is the private m_acceptButton on UIShipStatusManager. I'm reading it through reflection rather than adding a public accessor to production code just for tests. The cost is that a rename breaks the test at runtime instead of at compile time.

In the fire test, I top ammunition up by 10 first, so an empty store can't turn the volley into a no-op. I record ammo and the opponent's hull before clicking. After the response click, the window must be visible, in FireCannons mode, and the speaker text must end with "Your orders, captain?". I then let one frame pass so the window can populate its grid before I find the first fore-slot grid item and click its fire toggle's button to switch that cannon off. After accept, LastResult for the player must hold exactly one damage entry. It must be hull damage, and since hit or miss is random I assert the amount is 5 on a hit and 0 on a miss, rather than assuming either. Hull drops by that amount, ammo drops by exactly one, and ForeCannon1 is no longer loaded this turn. That pins down which cannon fired, not just how many. The window closes and the text ends with "Guns away!".

The report test holds onto the player's LastResult before clicking the second response. It checks that the window opens on ReportCrew, then accepts. Afterwards the window is hidden, the text ends with "All hands at their posts.", LastResult is the same object (Assert.Same), and the duel is still waiting for the player. Together those show the turn wasn't spent.

Both tests depend on the conversation data putting "Fire!" at response 0 and the report at response 1, and on those exact line endings. I still need to confirm that ordering in the conversation asset. Each test ends the duel so the managers don't carry state into the next boot.